The CopyDataMessage code in NORSANEX.Interop.WndProc has small bits of noise that IDE analyzers flag: a using directive for the namespace the file is already in, a bare return at the end of a void validation method, a running counter declared and set to zero only to be overwritten before use, and a send path that stores the result in a local just to return it. These warnings clutter the build and make reviews harder. The cleanup should leave behaviour unchanged.

This file sits inside namespace NORSANEX.Interop.WndProc yet imports that same namespace, so the directive does nothing. The validation method that throws an ArgumentException when the name exceeds NameMaxLength ends with an explicit return, which is noise in a void method. In the serializer, runningCount is declared as zero and then assigned VersionSize + IdSize before anything reads it. I can declare it at that point instead, right where the comment says the name starts after the version and id. The send routine puts the result of User32.SendMessage into rtn and returns it on the next line. Returning the call directly is the same thing, and the finally block still frees the buffers afterwards. This matters because, as the comment says, SendMessage blocks until the receiver is done.

I'm only doing redundancy cleanup. I'm not changing the buffer layout, the header bytes, the Version-versus-ClassVersion rule, or the null fallbacks like "(null)" and "(none)". The sibling NORSANEX.Interop file has the same self-import and gets the same fix. Nothing here should change runtime output. The existing tests should still pass, and it is worth pinning down that the serialized byte array is identical: version byte, Id bytes, name starting at byte 5, and the zero-filled name tail.